ElectricFlashingGroup loads its default sparks prefab with Resources.Load in a field initializer, and the engine does not allow that. The component should still get the "Particles/Sparks" prefab by default. A prefab assigned in the inspector should still be used instead of it.

Today prefabSparks is declared with its default taken from Resources.Load("Particles/Sparks") in its field initializer. Field initializers run while the component is being constructed, and the engine allows no loading there. So the default is never loaded the supported way. The same thing happens in Loc01Actions, which I am moving into Awake.

Here I make the field a plain public GameObject and load the sparks in Start. I do this only when prefabSparks is still null, so a prefab assigned in the inspector is kept. Start runs before Update, so the lazy load is in place before flashing can begin. I add a short comment explaining why the load is not done inline. If the resource is missing, the field stays null. Whether the spawning code copes with that still needs a look. A test should pin down two things: that a group with no prefab assigned ends up with the Sparks prefab, and that an assigned prefab is not overwritten.